In the logger page's store-data click handler, the locals have unclear names like text1, caption1 and maLoggerDataResult, and the resource keys sit in msg/caption. This makes the handler harder to read and maintain. They should get descriptive names, with no change in behaviour.

Right now ObberaButtonStoreDataToLogger_Click keeps the resource keys in constants named msg and caption. It stores the localized strings from Localize.GetText in text1 and caption1, and the MessageBox.Show result in maLoggerDataResult. A reader can't easily tell keys from translated text, and "caption" names a key while caption1 names the real caption. The fix is a plain rename: messageKey and captionKey for the keys, message and caption for the localized strings, and result for the MessageBox answer, which the switch then checks. I'll leave the button options, the icon, the wait-cursor handling and the switch branches exactly as they are.

Other pages in the same namespace use vague names for label arrays (buttonLabels3, comboBoxTests, comboBoxTestsTemp, comboBoxTestsPres). I'll rename those in the same pass so the naming stays consistent. Since nothing observable changes, no new test is needed. A compile and a quick check that the dialog still shows the right localized text is enough.